When order dish records are loaded, the "already paid" flag never reaches the result objects. The flag comes back under the same name as the save flag, so whether a dish has been paid stays unset and the save flag may be wrong. Each field should map to its own property, so that the paid and saved states can be told apart reliably.

The SQL projection in this query aliases each column of `a` to a PascalCase property name for mapping. `a.ch_saveflag` maps to `ChSaveflag`, but `a.ch_alreadypay` is also aliased `as ChSaveflag`. That gives the result two columns with the same name. The mapper then either keeps one value or overwrites it, depending on column order and how it handles duplicates. Either way, `ChAlreadypay` is never filled, and `ChSaveflag` may end up holding the paid flag. It is a copy-paste slip in the alias, so the fix is to alias `ch_alreadypay` as `ChAlreadypay`. That matches how every other column in the list follows the column-to-PascalCase pattern. I still need to confirm the target model has a `ChAlreadypay` property spelled that way. Renaming the model or reading the flag some other way would be more churn for no gain.

The same projection appears in another query in the business layer with the identical slip, so both get the same fix. I should also grep for any other copies of this column list. A test should load a record where `ch_saveflag` and `ch_alreadypay` differ and check that `ChSaveflag` and `ChAlreadypay` each come back with their own value.